Two match bugs need fixing. Right after a minion respawns, its killed body still lingers under the same name. Damage and other updates sent for that name reach the body instead of the new minion. Separately, a hero killed by a minion rather than a hero causes an error in the experience award. Updates should go to the living character, and minion kills should simply give no experience.

The match tests wait four seconds for a killed minion's body to disappear before they look at the respawned one. That hides the real problem. ServerInterface.Receiver resolves names with GameObject.Find, so during the window when both objects are named Enemy_Minion0, a Damage, EneAct or EneMove update can land on the dead body. The plan is for Receiver to pick the character of that name that is not killed. The sender lookup cannot use it, because a Revived update arrives while the hero is still killed, so that lookup keeps finding the sender by its id. In UserDataStorage, the kill path looks up the attacker's UserCharacter, and a minion attacker has none. The next access to navAgent then throws, so that path needs to return early when no hero attacker is found.

The respawn test should advance only 0.1 seconds, while the body still lingers. It then sends a Damage update of 50 through serverInterface.ReceivedGeneralUpdates, using a Participant, and checks that the respawned minion drops from 200 to 150 health. Only after that does it run four seconds and assert the body is gone. The experience test should spawn another hero, let Player_Minion0 kill it, and assert the hero's experience stays at 50. That relies on Player_Minion0 probably existing in that match, which still needs a look.